The code that checks a bill of materials' kind compares Type against bare numbers such as 4, 1, 2 and 5. Readers cannot tell which kind each number means, and a wrong digit would go unnoticed. These checks should refer to the kinds by name, with behaviour unchanged.

In this view model, two lookups look for a prototype BOM behind Model.Entity.OriginalBomId. Both filter Boms on !IsDeleted, a matching Id, and Type == 4. The 4 only makes sense because nearby comments and other code treat it as the prototype kind. The same happens across the project. The BOM list hides Type 4. Type 2 and Type 5 choose the bag and roll-cut add forms. Type 0 and Type 1 drive the box and sheet filters, the sheets-order switch and the CQ exclusions. I will switch all of these to casts from the BomType enum: Prototype, SHEET, Bag, RollCut and Box. The column stays an int, so I cast rather than change the entity type. That keeps the queries translatable and keeps the stored data as it is.

This must be a pure rename. Each enum member has to carry exactly the integer it replaces, with Prototype equal to 4, and a test should check those values. I also see that FirstOrDefault on a projected int gives 0, so HasValue is always true. That behaviour is unchanged here and needs a separate look.